The title scene is out of step with the scene-transition and camera APIs that it relies on. It still reacts to the old bumper-loading interrupt codes. Because of that, the title BGM is not (re)started at the right moment, and it does not fade out properly when the player leaves for stage select. The camera zoom setup and the prefab instantiation also need to follow the current calls. This should match how the stage-select and unit-select scenes now behave, so music and transitions stay consistent across menus.

Right now `Scene_Title.Interrupt` compares `iParameter` against `Game.InterruptParameter.BUMPER_LOADING_START` and `BUMPER_LOADING_COMPLETE`. The sibling scenes are moving to the fade interrupts `Scene.INTERRUPT_FADE_IN_START` and `Scene.INTERRUPT_FADE_OUT_FINISH`, so the title should listen for those too. Otherwise its BGM logic probably never fires. I'll start `BGM.TITLE` on fade-in start, since `SoundManager.Play` ignores a request for the BGM that is already playing. On fade-out finish, I'll keep the existing rule of fading only when `SceneManager.GetRequestScene()` is `STAGE_SELECT`. I'm swapping the constants rather than adding a translation layer in `SceneManager`. That keeps every scene speaking the same vocabulary, which matches what the other scenes are doing.

Two more call sites need the same treatment. `SetZoom` now takes a fourth argument, and like the other menu scenes I'll pass `false` for the 2.0/2.0/10.0 setup. I'm not sure what the flag controls, so I'll check its meaning in the camera script. The camera prefab spawn becomes `Object.Instantiate`, matching how `EnemyState_Death` now qualifies its calls. I should still check what `Scene` derives from, in case the bare call stops resolving. For testing, I want to pin down two things: the title BGM plays when entering the title from stage select, and it fades only on the way to stage select and not to other destinations.